When a player crashes, chooses to continue and then ends the run, the high-score table lists that one run twice: once with the score from the first crash and again with the final score. This pushes genuine earlier scores out of the top five. A continued run should take a single place in the table, with its final score.

On a continue, the game reloads `Score` from the "Score" pref that was saved at the crash, and play resumes from there. By then, the earlier crash has probably already put that score into the BestScore/HighScore1–4 table. When the run ends, `HighScore()` ranks the final `Score` against a table that still holds the first entry, so the run appears twice. I could try to hold back the table write at the first crash. But that entry has to stand if the player declines to continue. So I undo it afterwards instead. I remember the carried-over score in a field, `continuedScore`, which starts at -1 to mean a fresh run. At the start of `HighScore()`, if that field is set, I find the first table slot holding that value. I shift each lower slot up by one and zero HighScore4. After that, the usual insertion runs with the final score.

There are a few edge cases. If no slot matches, `FindIndex` returns -1, so nothing shifts and HighScore4 is left alone. If another run has the same score, whichever slot matches first is removed. That holds the same value, so the table reads the same either way. A test should play, crash with 3, continue, end the run, and then check that BestScore is 3 and HighScore1 is 0.